The test harness resets only the player loop between tests. The application object and the event manager survive from one test to the next. The application refuses a second instance while one lives, so the second test that boots the start fails or behaves unpredictably. Each test has to begin from nothing, as a fresh process would, so that a start test can run alongside the others and in any order.

Today the constructor and Dispose each call only PlayerLoop.Reset(). That clears the engine's objects, but LGApplication.app() still returns the instance from the previous test. The event manager also keeps its static m_manager, which is one per process. A test such as the new start test, which waits for the navigator to show LGSEnter on top of the splash, would then find the old application, or be refused a new one. I'll move the teardown into one static reset() and call it from both the constructor and Dispose. Calling it on entry also covers a test that crashed without disposing.

Order matters. The objects go first, so their OnDisable can still reach the application. Then I destroy the application if one exists. Last, I clear the event manager's static field. The event manager probably offers no public way to reset it, so I set m_manager to null by reflection. That is brittle if the field is renamed, and it still needs a check that nothing else caches the manager. A test should pin down that two consecutive Harness instances each bring up a fresh application. At minimum, the start test should pass reliably when it runs after other tests.